The battle test around the healer (hero 3) checks too little. It shows that the healer's normal attacks heal nobody, but not that they still hit the monsters. A skill tapped in the last third of a swing may simply queue until the swing ends, and the slow heal is hidden by a generous wait. The test should pin down the intended behaviour. Normal attacks deal damage. A skill tapped late in a swing interrupts it and starts at once. The heal lands on the most hurt hero almost immediately. A regression in any of these should then fail the test.

Today the test follows one healer swing of the "Atk1" animation. It marks the swing as seen once it is enabled with time below 0.3, then waits until the time passes 0.67 and the skill icon's ready image is active. Across that window it asserts that no hero's HP went up. It then checks that the first hero is the most hurt by HP share, clicks the skill button, checks that the healer targets that hero, and allows 300 steps of `Harness.RunUntil` for the hero's HP to rise. The "heals nobody" half is covered. Nothing shows that the normal attack hits anything, so an attack that did nothing at all would pass. The 300-step allowance also hides whether the skill starts right away or waits for the swing to end.

I want to close both gaps inside this test rather than add a new one, because the setup here already reaches exactly the right state: a healer in mid-swing, a ready skill, and a clearly most-hurt hero. For the attack, I read `healer.damageMeter` before the wait and assert afterwards that it has grown. That turns the comment's claim that the normal attacks hit the monsters into a checked fact. It uses a counter the unit already keeps, so I don't have to inspect monster HP, which other heroes are also lowering.

For the skill, I move the tap threshold from 0.67 to 0.8 so the click lands deep in the swing, where queuing until the swing ends would be most tempting and most visible. Right after `SimulateClick` I assert that the healer's AI state is `AIState.SKILL` and its animation state is `AniState.MainSkill`. That pins "plays at once" directly instead of inferring it from timing. I keep the target check, and I cut the heal wait from 300 to 30 so that a heal held back until the end of the swing would probably fail. One edge case is the swing wrapping past its end before the ready image shows. The 3000-step outer limit and the `seen` latch, which requires the early part of the same swing, still guard against that.

I'll rewrite the comment to match: the attacks hit monsters and heal nobody, and the skill plays at once on the lowest-HP-share hero. The existing checks that separate lowest HP share from lowest max HP stay as they are, and the boss-clear part that follows is untouched. Whether the game code already behaves this way still needs a run. If it doesn't, the state assertion or the 30-step wait will point to where.